The card-reader web server answers on every network interface, so other machines on the network can reach the port-5050 callback, which should serve only the local browser. The server should listen only on the loopback address. The startup check for a free port should test that same address. Some requests fail or leak resources today. A query containing "HTTP" breaks parsing of the request's version. A connection that hits an error is never closed. Returned photos say they are BMP but hold JPEG data.

The listener is built with the single-argument `TcpListener(port)` constructor, which binds to every interface. The port-availability probe near the top uses the same form. I want both to pass `IPAddress.Loopback`. That way the probe tests exactly the endpoint the server will bind, and a remote host cannot connect. I could bind to a configured address instead, but nothing here needs to be reachable off-machine. Loopback alone keeps it simple and needs only the `System.Net` import. The test should enumerate the machine's non-loopback IPv4 unicast addresses and assert that connecting to port 5050 on each throws `SocketException`. The existing `Get` call still has to succeed over loopback.

While I'm in the request loop, a few related defects matter. `Encoding.UTF8.GetString(bReceive)` decodes the whole buffer, trailing zero bytes included. I'll decode only the `i` bytes that `Receive` returned. `sBuffer.IndexOf("HTTP", 1)` finds the first "HTTP" anywhere, including inside the path or query. Searching from the second space of the request line anchors it to the version token. If the request line is malformed, `IndexOf` or `Substring` throws, which lands in the existing catch block.

That catch block stops the listener but leaves the accepted socket open. I'll declare `mySocket` before the try, initialised to null, so the catch can call `mySocket?.Close()`. The null check matters because the exception may come before `AcceptSocket` returns. Finally, the image helper saves with `ImageFormat.Jpeg` but labels the data URI `image/bmp`. The prefix should say `image/jpeg` so browsers get the right type.